The guild search result row view carries a pile of stale imports (item, mastery, statpoint, table, display and container namespaces), and the guild import no longer matches how Logic.NFeature.Guild is now declared. The file should build cleanly and import only what it uses, matching sibling guild UI files.

The row view currently pulls in Swift.Infra.Container, ClientCommon.Display, Logic.NFeature.Guild as a namespace, and several Logic.NTable flyweight namespaces (Mastery, Statpoint, NTable) plus Logic.NFeature.Item. As far as I can tell the row only needs the guild definitions and the ClientLogic table helpers. Logic.NFeature.Guild is probably now a type whose nested members the view uses, not a namespace, so a plain using no longer fits. I'll switch it to using static and drop the rest. The sibling guild search popup files need the same treatment.

The alternative is to fully qualify each guild reference in the body, but that is noisier than one using static line. Dropping the Logic.NTable item imports also probably removes possible name clashes with the ClientLogic.Table.NFlyweight.NItem namespaces, which stay imported. The check is that the project compiles and every guild member and item or profession lookup in the row resolves to the same type as before, with no ambiguous references.